The controller component code reads worse than it should. In the metering check, a flag that is never set and a throwaway counter hide what the method actually returns. In the restart of in-production orders, scales are filtered by casting their type to an integer and comparing it with zero, and the loop variable has an unusual capitalised name. I want this tidied so the intent is obvious at a glance, without changing what metering detection or the order restart does.

Today `MeteringJudge` declares `bool f = false` and never assigns it again, so returning `f` just returns false. It also stores the count of host scales that have any true conduit state in a local `i`, then tests `i > 0`. Neither local adds anything. I'll return false directly and test the `Count(...) > 0` expression inline. The result stays true when any scale in `HostScales` has a true value in `ConduitStateValues`, and false when `HostScales` is null. I'm leaving the exception handling as it is.

In the block that restarts the in-production `WorkOrderModel`, the filter `(int)s.ScaleType > 0` hides its meaning behind a cast and a magic number. Comparing against `ScaleTypeEnum.None` says what is meant: only real scale types get restarted. This is equivalent only if `None` has the underlying value 0 and the enum's numeric order matches what the cast relied on. That is probably true, but I need to check the enum definition before trusting it. I'm also renaming the loop variable from the PascalCase `ItemScaleFormula` to an ordinary camelCase name. Every use has to follow the rename: the `CurrentBatch` and `Batch` assignments from the order, and the `HostScales` lookup by `ScaleProperty.ScaleType`.

This fits the same clean-up going on in the sibling parts of the component, such as the enum comparison for `CommType` and the clearer subscription and handler names, so the style stays consistent. A test should pin down that `MeteringJudge` returns true only when some conduit state is true, and false for a null or all-false `HostScales`. It should also check that the restart touches exactly the scale formulas whose type is above `None`, copying the order's current batch and target batch.